FMDesktop only works on Windows at the moment. Monitor counting and desktop reader creation always go to the Windows platform code, so macOS and Linux standalone builds cannot capture the desktop. Also, the constructor ignores the show-cursor and HiDPI options it is given. Both should work on macOS and Linux.

Right now `GetMonitorCount` and `CreateFMDesktopReader` always return results from `FMDesktopCorePlatformWindows`. That breaks desktop capture on other platforms. The constructor also stores only `displayIndex` and drops `inputShowCursor` and `inputSupportHiDPI`, so the cursor and HiDPI settings the caller asks for never take effect. I will assign both of them to `showCursor` and `supportHiDPI`. Those fields probably already exist on the class, but I still need to check that.

For dispatch I am using compile-time `#if UNITY_STANDALONE_OSX` and not a runtime platform check. The native bindings for each platform should only be compiled into their own build. When the symbol is defined, the calls go to `FMDesktopCorePlatformApple`. Otherwise they fall through to `FMDesktopCorePlatformLinux`. That fallback no longer reaches the Windows path, so I need to check whether Windows should keep its own branch. I also need to confirm that the Apple and Linux classes each expose a static `GetMonitorCount` and a nested `FMDesktopReader`. A useful test is building for each target and checking the monitor count, plus checking that cursor and HiDPI flags passed to the constructor are the ones the reader ends up using.